The sequence-step parameter definitions for step five still describe their editors with an older set of address and parameter-type values. The page uses a search-range address with an untyped kind, and each value editor uses a data address with Enum, UnSigned or Float. The other sequence pages are being moved to the current vocabulary, and step five should match them so the product database stays consistent. Every editor's other settings must stay exactly as they are, and each editor must keep the same kind of input it offers the user today.

Step five is built from one page object and seven child editors. The page calls Initialize with AddressAttribute.SearchRange, ParameterType.None and a null variable, with sort value 500 and the text key Text_ParameterSequenzfolge5. The value editors pass AddressAttribute.Data and a type chosen by role. The 1-bit, percent and light-scene editors use ParameterType.Enum. The free 0–255 byte, the unsigned two-byte and the duration editors use ParameterType.UnSigned. The two-byte float editor uses ParameterType.Float. Its default is the double 0d, and the other value editors pass the int 0, while the duration editor passes 10.

The problem is the vocabulary. The step-six page and its editors are moving to AddressAttribute.None with ParameterType.V_PAGE, ENUM, V_CONST and DPT. The step-two editors move from Enum and Unsigned to ENUM and V_CONST. Left alone, step five would be the one sequence page still on the old names. The types in MELMENEX.jaltaLor.PDBEnums probably follow the new naming now, so the old members may not even resolve, but I still need to check that in the enum file rather than assume it.

The mapping is one to one, and I take it from the sibling pages instead of inventing one. The grouping page becomes V_PAGE. Every list-based editor becomes ENUM. Every editor with free numeric input becomes V_CONST, which covers both the UnSigned spellings seen on these pages. The float editor becomes DPT. Every address attribute becomes AddressAttribute.None, as it already is on the later part of step six. I considered keeping Data for the value editors, because they hold real values and the page holds none. The sibling pages don't make that distinction, though, and a different choice here would reintroduce the inconsistency this work is meant to remove. Everything else in each call stays as it is: the first arguments 47, 46 and 48, the sizes 1 and 2, the upper bounds 1, 255, 63 and 65535, the defaults 0, 0d and 10, the sort values 70 to 76, and the text and help keys. That keeps selection by selector code, ordering and labels unchanged.

A few details need care. The float editor keeps its double default, so DPT has to accept a double the same way Float did, and I want that confirmed where the type is interpreted. The duration editor has a stray tab before its comma after 65535; it is harmless, and I leave it alone. Several comments still name ParameterType.None, UnSigned or Float. They will describe the old members, and they deserve a later pass so readers are not misled.

Other files move in step. Step six gets the same renames, including the light-scene, float, unsigned and duration editors and the page for step seven. Step two drops a now-unused ParameterIndex enum. One step-six file also drops two using directives. Whatever code switches on these enum members, such as editor factories, serializers or address resolution, probably needs the same renames, and I have to check it for any branch that treated SearchRange or Data differently from None.

A test should build the step-five page. It should check that the page reports V_PAGE with no variable. It should check that the seven editors report ENUM, V_CONST or DPT as mapped above, all with AddressAttribute.None. It should also confirm that sizes, bounds, defaults, sort values and text keys are unchanged. Finally it should confirm that exactly one value editor is visible for each selector code, and that the duration editor is always visible.